The two checkNESW overloads in CreatorMapGen each declare a bool[] local up front, fill it at the very end, and then return it. This adds clutter with no purpose. Tidy both so they read more directly. Their results and behaviour must not change.

Both checkNESW overloads work out four booleans, N, E, S and W, from the row and column, with edge handling that starts at row == 0. Only then do they copy those flags into a local bool[] named array, which was declared at the top of the method and never used before that point. The early declaration makes a reader look for later uses of array that do not exist. Returning new[] {N, E, S, W} directly says the same thing more plainly, and it keeps the same element order and the same fresh array on each call.

I am keeping the flag logic and both signatures exactly as they are. That includes the overload with the noEmpty default, even though it probably overlaps in confusing ways with the two-argument version. Sorting that out is a separate question. Callers need no changes. Any existing test that checks the returned order N, E, S, W at edge and interior cells should still pass unchanged.